When the system cancels a touch on a weapon button (for example on an interruption or palm rejection), the item button center still thinks that finger is holding the button. The next touch then misbehaves. A cancelled touch should release the button just like a finished one, so play continues normally.

In GameItemButtonCenter, a touch on a button sets isTouching and records touchingButtonID. The only path that clears them is when a touch with that fingerId reaches TouchPhase.Ended. A touch that ends in TouchPhase.Canceled never takes that branch, so isTouching stays true and touchingButtonID keeps pointing at a finger that is gone. Later touches then see the button as still held. The smallest fix is to treat Canceled the same as Ended in that branch. Both mean the finger is no longer on the screen, and the release work for that fingerId should be identical. I keep the fingerId check so that cancelling some other finger does not release the button.

A test should begin and cancel a touch on a weapon button while the player holds an AK47 that another player threw. A fresh touch with a different fingerId then begins on the button and ends elsewhere. The test checks that isTouching is false afterwards and that the AK47 is still the nearest item, meaning the cancelled touch did not leave a stale hold behind.